Pipe_Cls exposes its station values (stagnation pressure and upstream/downstream flow at the new time level) twice: as public backing arrays with an mvar prefix and as indexed properties. Tests and the checkpoint code have to reach through the mvar arrays to set or compare whole arrays. I want a single public array per value under its plain name, while the solver's existing get_X calls keep working.

Right now Pipe_Cls holds the arrays mvarPStagSecNew, mvarFlowUpSecNew and mvarFlowDnSecNew. Each is wrapped in an indexed Property (PStagSecNew(Index) and so on) that only reads and writes one element. An indexed property can't hand back the whole array. So the output-file test builds its pipe with the mvar fields in the object initializer and compares PipeObj(1).mvarPStagSecNew after Checkpoint.Load. I'll make the plain names the public arrays and drop the wrappers.

Element access like PStagSecNew(i) has the same syntax for an array field, so most callers should compile unchanged. The solver also calls get_PStagSecNew and the other get_X forms. With a property named PStagSecNew, VB reserves get_PStagSecNew for its accessor, so I couldn't declare such functions next to it. With plain fields the names are free, so I'll add explicit get_X functions that index the arrays. Any other code that uses the mvar names, probably the checkpoint save/load and the output writer, still needs a look and a rename.

In the test, the initializer sets whole arrays of size 3 (indices 0..2, matching NSections = 2). It asserts that Load fills PStagSecNew with {110, 109, 108} and FlowUpSecNew with {3, 3, 3}.